When the player stub fills a component's empty reference fields, a field typed as the component's own kind, or a type it derives from, gets wired to an ancestor of that kind. Such references should get their own blank object instead.

Today, for each null UnityEngine.Object field whose type IsGameType, the filler walks up from owner.transform.parent with GetComponentInParent(f.FieldType). Whatever it finds becomes the field's value, and only when nothing turns up does it call Make. That is right for a popup's button pointing back at its popup. It is wrong when the owner is itself an instance of the field's type, because then the nearest ancestor of that type is another component of the same kind, such as an enclosing view or panel. It is not the thing the field means, and the link can even send calls in loops.

I'll guard the lookup with !f.FieldType.IsInstanceOfType(owner), so those fields drop through to Make and get a blank child. Other game-type fields keep the ancestor lookup. Non-game types never searched upward, and they still don't. I'm also giving the XPBar explicit wiring elsewhere, so its own fields don't depend on this fallback. A test should show two things. A nested component whose field shares its own type gets a fresh object, not its parent. A popup's button still resolves to its popup.